In the lobby's unseen-game entries, the "last opponent move" message shows the localized text for states 5 to 8 but never says which game or opponent it refers to. The message should include the game's name so players can tell their games apart at a glance.

Right now LobbyUnseenGame sets infoLabel.text to the bare result of Localization.Localize. For state 6 it uses lastOppMoveOwn, and for states 5, 7 and 8 it uses lastOppMoveOpp. Other states leave the label's previous text alone. The localized strings probably already contain a placeholder, or are meant to, but nothing fills it, so the name never appears. The simplest fix is to wrap each Localize call in string.Format and pass this.game.Name. That way translators control where the name goes in each language, instead of the code gluing it onto the front or end.

One edge case: if a localized string has a brace other than {0}, or an index higher than 0, string.Format throws. The localization entries for both keys still need a look to confirm they use {0} only. If Name is null, the placeholder is just filled with an empty string. A test should check that for states 6, 5, 7 and 8 the label contains the game's name, and that other states still leave the label unchanged.